The app catalog has two faults. Laravel is listed with one blank, default settings field where it should have none, so anything that walks its fields finds a meaningless entry. Cancelling a download-link lookup does not cancel it: the failure is swallowed and the hardcoded fallback is used. A caller's cancel should stop the work, while real network or parse failures still fall back.

Laravel's entry passes `new[] { default(AppField) }` as its field list. That is a one-element array holding a default value, not an empty list. If `AppField` is a reference type, that element is null, and code that reads field names or builds a setup form from it probably breaks or shows an empty input. `Array.Empty<AppField>()` says what is meant: Laravel has no extra fields. I should still check other entries for the same pattern.

In the lookup method, the catch filter treats `TaskCanceledException` like any other failure and falls through to the fallback. A timeout should do that, but when the caller's own `ct` has been cancelled, the caller should get the exception. Adding `!ct.IsCancellationRequested` to the filter keeps the timeout and HTTP-error fallback and lets a real cancel propagate. Checking the token is simpler than splitting out `OperationCanceledException` in its own catch, and it also covers a `JsonException` or HTTP error raised after the cancel. Tests should check that a pre-cancelled token throws, that a timeout still returns the fallback, and that Laravel's field list is empty.